The pending-file queue in the watcher's timer handler is fragile. If a queued file or folder is deleted before the timer fires, the lock check throws instead of dropping that path. Paths queued while a batch is being checked are wiped along with the batch and never get zipped. Folders are only checked at their top level, so a locked file in a subfolder can slip through. Stopping the background worker leaves the watcher running. Queued files should be zipped reliably once they are all free, and dropped cleanly when they are gone.

The timer handler snapshots FilePaths into arr without taking ReadWriteLock, then tries to open each path. When opening fails, the catch calls File.GetAttributes(file), and that throws if the path no longer exists, which breaks the tick. In the read-only branch a successful open sets helper back to true, so an earlier locked file's "not ready" result can be overwritten and the batch zipped too soon. At the end, FilePaths.Clear() and fileCountList.Clear() drop every entry, including any that arrived between the snapshot and the clear. Those paths are lost for good.

My plan is to take the read lock for the snapshot. In the catch, I check File.Exists and Directory.Exists before reading attributes. A vanished path is removed under the write lock, helper is set false, and the loop continues, so the remaining paths are checked again on the next tick. I drop the stray helper = true so one ready file cannot hide a locked one. When the batch is ready, I remove only the entries that are in arr from FilePaths and fileCountList (matched by entry.Key), so newer arrivals wait for the next tick. I prefer this to keeping Clear() under a lock, because the lock does not cover the gap between snapshot and clear. CanReadRecursive says "recursive" but uses a flat Directory.GetFiles; passing SearchOption.AllDirectories makes it check nested files too. When the active worker is cancelled, I also dispose Watcher so it stops raising events.

Tests should pin down four things: deleting a queued file before the tick leaves no exception and the file is out of the queue; a path added during a tick survives into the next one; a locked file in a subfolder delays zipping; and a ready read-only file does not release a batch that contains a locked file.